The date control keeps the delegates behind its OnDateChanged and OnMonthViewChanged events in fields named only `d` and `f`. Those names say nothing about which handler is which. That makes the raise sites hard to read and easy to mix up. The fields should get names that say which event they back, with no change in behaviour.

Right now the event accessors for OnDateChanged add and remove handlers on `d`, and those for OnMonthViewChanged use `f`. The post-back path checks `d` for null, sets fFiredOnDateChangedB, and invokes it. That guard limits the date-changed event to one firing per request. The month-view logic in the other partial file raises through `f` with a MonthViewChangedEventArgs. With one-letter names, a reader has to trace back to the accessors to see which event fires. I am renaming them to fChangedHandler and fMonthViewChangedHandler, which fits the `f` prefix the other fields use.

This is a pure rename, so nothing about the guards or the order of events changes. Every reference has to move together. That means the accessors, the post-back raise here, and both raise sites in the month-view code. The field declarations probably also need renaming, and I should check for any other uses in the project. Existing tests that fire the events once per change should still pass. A useful check is that the date-changed event still fires at most once per request when both paths detect the change.